Several names in the player object mislead readers. The coroutine that adds score once per second has a name suggesting it waits on some client acknowledgement. The field holding the double-jump timing window is named just `ddd`. Both should carry names that say what they do, so the scoring loop and the jump logic can be read and maintained without digging through comments. Behaviour must stay the same.

Today `StartClientWaitingOk` waits one second, computes a score value from `velocity`, passes it to `MakeScoreInteraction` with two false flags, and then starts itself again. It is launched at initialisation, and the comment there already calls it the once-per-second score loop. So the name contradicts what it does. `ddd` is the 0.4-second window checked in `JumpUp`. A second press while `first_jump` is set and the state is `JUMPING` increments `_currentJumpForce` when `Time.time - timer_double_jump` is within it, inclusive (`<=`). I'll rename the coroutine to `AddingScoreEverySecond` and the field to `_doubleJumpWindow`, matching the existing underscore style of `_currentJumpForce`.

This is a pure rename. The timing, the inclusive bound and the rescheduling stay the same. Both names are private to the class, but I still need to check that nothing elsewhere starts the coroutine by string name, because a string reference would fail silently rather than at compile time. Both call sites inside the coroutine and at startup must change together. A test, if any, should confirm that score still rises once per second and that a double press inside 0.4 s still adds one to the jump force.